The test driver for scenes can't reach parts of the keyboard play scene. The "click" command takes only the first word as the button name, so sound buttons with spaces in their names, like "Nylon Guitar", can't be clicked. Lookups by name return the first active object with that name, so repeated names such as a key's "Lamp" or "D5" (present on both the note palette and the keyboard) can't be told apart. Also, an exception thrown by a handler aborts the whole command run, although in the real game Unity's event system logs it and carries on. Tests need all three fixed to drive this scene.

At present the "click" case looks up Arg(1), one whitespace-separated token, and Find matches on exact g.name among ActiveObjects(). A button named "Nylon Guitar" is therefore unreachable. The run's exception handling catches one specific exception type and returns its message. Any other exception escapes to the caller. A broken onClick handler kills the test, though the game itself would just log it.

For click I'll join every part after the command with spaces as the name, and keep "" when Arg(1) is empty so the error path still fires. The error message should report the joined name, not parts[1]. For ambiguity I'll let Find take a slash path such as "NotePalette/D5" or "NotePalette/A4/Lamp". The last segment must equal the object's name, and each earlier segment must match some ancestor, walking up the parent chain in order. Ancestors don't have to be direct parents, so "Outer/NAME" works at any depth. A plain name splits to a single segment, so existing callers behave exactly as before. I prefer this to a full-path match because the tests shouldn't have to spell out the canvas hierarchy.

For exceptions I'll add a general catch after the existing one that calls Debug.LogException and returns "", as the event system does. The narrower catch must stay first. A test should click a spaced sound button and check that a palette path lights the right lamp. Another should check that "NotePalette/C5" does not resolve to the keyboard's C5.